In the steps list, the Save title, Edit and Delete buttons appear on every row even when the page's view model says editing is not allowed. They should show only when editing is permitted, so read-only users never see actions they cannot use.

The Shown helper binds IsVisible to a path and can invert it through InverseBoolConverter. That path always resolves against the view's BindingContext. Inside the steps DataTemplate, the BindingContext is each list item, which has no CanEdit. So calling Shown on the row actions would look for CanEdit on the step and quietly fail. I could wire the binding by hand in StepsPage, but adding an optional source argument to Shown keeps the helper in use everywhere. The new argument defaults to null, which keeps the current BindingContext lookup, so callers such as the DocumentViewPage CanEdit and ShowPdf uses don't change.

In StepsPage I'll wrap the three item actions in a nested Row and call Shown with CanEdit, passing viewModel as the source. I still need to check that the view model raises a change notification for CanEdit. A test should check two things. The buttons hide and show as CanEdit changes, even though the row's context is a step. And when no source is passed, binding still uses the BindingContext.